The file handle's read path carries casts that the compiler already applies implicitly, which makes the size and block-count arithmetic harder to read. This is part of a wider cleanup of the encrypted-file code. I want the noise gone with behaviour exactly unchanged: the same buffer sizes, block counts and output.

The read method sizes its buffer with Math.Min((long)count, Math.Max(0, PlaintextSize - offset)). Because PlaintextSize - offset is presumably long, Math.Max already yields a long. Overload resolution then widens the int count to long on its own, so the explicit cast adds nothing. The later (int) cast is still needed and stays. In the block loop, blockCount is computed as (uint)(lastIdx - firstIdx + 1). lastIdx is a uint. If firstIdx is also uint, the subtraction stays uint, and adding the literal 1 keeps it uint, so that outer cast is redundant too.

I still have to confirm that firstIdx is declared as uint. If it were int, the expression would become long, and var would quietly change blockCount's type. The rest of the method might still compile, so I need to check the type rather than rely on a build error. Existing tests should keep passing unchanged. They should pin the documented cases: offset 5000 into 6000 bytes with count 4096 gives a 1000-byte buffer, offset 0 with 10000 bytes spans three blocks, and an offset at or past EOF gives an empty result.